When auto tags are turned off but "show auto tags as items" is still on, auto tags derived from file names still show up as tag items in the list. They should become tag items only while auto tagging is enabled, whatever the show option says.

The core has two separate switches, ShowAutoTagAsItem and AutoTagEnabled. Whatever builds the Tag category after navigate probably looks only at the show option, so bracket and extension tags from a name like "photo[trip].jpg" still appear as tag items after the user turns auto tagging off. That is confusing: the feature is off, yet its output stays. I want ShowAutoTagAsItem to count only together with AutoTagEnabled. I will put that check where the core gathers tags into items, rather than having every UI caller look at both flags. I still need to check whether other code paths, such as the tag sidebar, build the same list separately.

A test goes next to the existing AutoTagging bracket checks. It should create a temp folder with "photo[trip].jpg" and set ShowAutoTagAsItem to true. With auto tags off, navigate should give an empty Tag category. With auto tags on, after a forced re-navigate, the Tag category should be "trip" then "jpg". A finally block puts AutoTagEnabled back to true, since the setting may be shared with other tests.